Hyperlinks that carry a bridge view id can open the game's panels, such as the intro, balance and Big Two result screens, but a link that points at the guild does nothing on the app's side. Content that links to the guild should open the guild view exactly as Home's guild button does, so players land in the same place whichever way they get there.

HyperlinkContext has a static BridgeViews dictionary that maps :bridge-view-id keywords to actions. Today every entry is a GameUI push method, for game-intro, game-balance, big-two-game-result, big-two-game-big-win and the others. A "consortia" id has no entry, so a link naming the guild never reaches any of the app's views. The fix is one more entry keyed on the bridge-view-id/consortia keyword. I don't want a new GameUI push method for it. Instead the entry calls App.GlobalSceneCtrler.ConsortiaCtrler.OpenConsortiaView(), which I take to be the same path Home's guild button uses. That keeps the two entry points consistent in one place. The dictionary's value type is Action<object>, so the entry is a lambda that ignores its argument. I also update the class summary and the dictionary doc comment to mention the guild.

I should confirm that ConsortiaCtrler is ready whenever a hyperlink can fire. If it can be null early in startup, the call would throw. A test should check that a hyperlink with :bridge-view-id :bridge-view-id/consortia opens the guild view, and that the existing ids still resolve to the same GameUI methods.